Several RTGOM driver paths misbehave. Calling initialize_rtgoms with transport 1 never returns and hangs the caller. get_value reports success when the meter answers "-999" to an unknown command. setsampletimetemp(1000) sends a thousands-separated number the meter can't use. All three should fail or succeed cleanly, and the tests should prove it.

In initialize_rtgoms, only the serial and UDP transports (0 and 2) actually open devices. Any other value falls into the `while (go_flag == false)` loop, which probably never ends, so transport 1 hangs forever. The clean fix is an early return of 1 for any transport other than 0 or 2. Changing the loop itself would be riskier. get_value only checks the reply for "Error", so the stub's "-999\r" answer to an unknown command counts as success. It should also treat "-999" as a failure. setsampletimetemp formats with ToString("N0"), which inserts a culture-dependent group separator. A plain ToString() avoids that.

In this test file, the transport 1 call has to run on a background thread with a bounded Join. That way a regression fails the assertion instead of stalling the whole suite, and the captured return code must equal 1. Against the stub meter, the test should pin down three things: get_value("nosuchcommand") returns 1, setsampletimetemp(1000) answers "0\r", and getsampletime then reads back "1000\r". The read-back shows the stub probably parses the value it was sent.